In the radio-button type-choice dialogs, tapping OK with no type checked sends a null selection to whoever handles EventoOk and closes the dialog. Instead, OK with nothing chosen should do nothing and keep the dialog open, so a type must be picked first.

Right now the OK click handler reads CheckedRadioButtonId. With nothing checked that id is -1, so FindViewById returns null. If EventoOk has a subscriber, it fires with a null sender and then cancels the dialog. Every subscriber has to cope with that null, and the user loses the dialog without having picked anything. The smallest fix is in the dialog itself: fire EventoOk and cancel only when a subscriber exists and the found RadioButton is not null. A null check in each handler would spread the same guard across all callers and still close the dialog. Pre-selecting a default button would quietly choose a type for the user.

A second dialog builds the same OK logic around _radiogroup and _selezionato. It has the same hole and needs the same guard. The existing case with no subscribers, where OK leaves the dialog open, stays as it is.

A test should tap "dialog OK" before choosing anything, in both the add-receiver and add-remote-control flows. It should assert that the dialog text ("Add receiver", "Add remote control") is still shown. Choosing a type and pressing OK should still go on as before.